In GetOrCreateQuadArray, the parameter named `key` is misleading: the cache is keyed by `name`, and the WinningLineInfo is only handed to the creator. The parameter should be renamed so readers don't assume it is the dictionary key. Behaviour must not change.

Today GetOrCreateQuadArray takes a WinningLineInfo called `key`, a string `name`, and a creator delegate. It looks up `pQuadArrays` by `name`. On a miss it calls `creator(key)`, stores the result under `name` and returns it. Calling the WinningLineInfo `key` suggests it drives the lookup, but the dictionary is indexed by `name` alone. Someone could easily think two different paylines with the same name get separate entries. They don't: the first one wins. I'll rename the parameter to `payline`, which says what it is and leaves `name` as the only cache key. It's the same kind of naming cleanup as giving the terse `r` in the texture frame loop a descriptive name.

This is a rename only, with no change in semantics. The one thing to check is whether any caller passes the argument by name as `key:`. If one does, it will stop compiling and needs updating, so I'll search the project for that. Existing tests, if any, should pass unchanged. A useful test would pin down that a second call with the same name but a different WinningLineInfo returns the cached instance and does not invoke the creator again.